The night-light brightness factor for the biome transition sits inline in the light update loop. It cannot be checked or reused on its own. Make the per-blend brightness multiplier available as a standalone value, so tests and other code can read how bright the lights get at a given blend. The lights on screen must look exactly the same as before.

Inside Tick, each light's intensity is 2.2 times k times the pulse. Here k is a × _night × Clamp01(blend). The 2.2 gain and the blend clamp are folded into one expression. That means nothing outside the loop can ask what the biome-blend contribution is, separate from the pulse and the per-slot weight. I'll pull 2.2 × Clamp01(blend) out into an internal static LightMul(blend). The intensity then becomes LightMul(blend) × a × _night × pulse, which is the same product as before, only regrouped.

I'm keeping k as it is for the enabled threshold (> 0.002) and for Rate(i, k). Those use the unscaled weight, and moving them onto the multiplier would change when lights switch off. A test should check that LightMul returns 0 at or below blend 0, returns 2.2 at or above blend 1, and scales linearly in between. It should also check that intensities match the old formula for sample inputs.